The hat cell's context menu code and its sibling cells are hard to read and keep in step. The variable for the Fallback role is called "axis" (elsewhere "grid" or "isTyped"), which suggests a different role type. Every cell applies the same hand-typed menu offset (-10 horizontally, 0 vertically), and one copy assigns y to itself. There are also casts to a type the value already has. I want names that say what they mean, one shared place to set the menu offset, and no redundant casts. Menu placement, checked and disabled states, and painting must not change.

Today the hat cell's paint path reads CellControl.RoleProgramming twice, and each time casts it with "as ControlProgrammable". Both locals are declared as ControlProgrammable, so RoleProgramming probably already returns that type, which would make the casts do nothing. The sibling cell code supports this: it calls FindChild on RoleProgramming directly. I'll drop the casts. The null check before the mouse sensitivity slider stays, so a cell with no programming still skips the slider.

In the menu builder, the flag for PersistRole.EnumRoleType.Fallback is named "axis", and its menu item is "axisMenuItem", even though the item's text is Localize.Fallback and its handler is OnMenuItemFallbackClick. I'll rename both to fallback and fallbackMenuItem, and keep the checked-state, clash-disable and click-wiring branches as they are. The other cells have the same problem: a "grid" local and a "For a Grid control" comment for the Fallback role, "isTyped" for the Fallback envelope type, and "axis" holding a ControlMousePointer. They get the same treatment. The shadow fallBackBand copy of band can also go, with the null check and AssignedGuid reading band directly.

The menu offset is the main risk. Each cell adds -10 to x before showing its ColouredMenuStrip, the hat and band cells add 0 to y, and the mouse cell writes "y = y", which does nothing. Editing each literal would keep the copies drifting, so I'll use two shared values for the X and Y adjustments. They need to live somewhere every cell can reach, probably a common base class; I still need to check where that is. They must be -10 and 0, so the hat, band and mouse menus open exactly where they do now. Replacing "y = y" with adding the Y adjustment of 0 also leaves the mouse menu where it is.

A few related cleanups ride along. The mouse cell casts sensitivity.Sensitivity to int, and casts the mouse to IMousePointer. Both look redundant if those members already have the matching types, and I'll confirm that before removing them. The null check on the IMousePointer value can stay; it costs nothing. I also need to search the remaining cell classes for other hard-coded -10 offsets and replace them too, so the shared values really are the one place to change.

A test should check that each cell's context menu still opens at the click position shifted by -10 on x and 0 on y. For the hat menu, it should check three cases: the Fallback item is checked when the role is Fallback, disabled when RoleFallbackWouldClashWithMiceAxis reports a clash, and wired to OnMenuItemFallbackClick otherwise. The item order should stay 8-way, 4-way, separator, Unprogrammed, Fallback, Buttons, Mouse. The sensitivity slider should still paint only for the Mouse role.